When no simulated run fails to collect drinks, the stage editor's results output shows a broken value (NaN) for "Fuu factor". The same happens for the "Used +5 moves" and "Used +10 moves" percentages when the extra-moves toggle is on. In that case these lines should read 0.00%, so the summary stays readable.

The summary text builds three percentages by dividing a counter (fuuTotal, used5Moves, used10Moves) by failCollectDrink.Count, casting both to double. When the list is empty, the numerator is zero too, so the division is 0/0. In double arithmetic that gives NaN rather than an exception, and string.Format writes it into outputUI.text as-is. An empty list is probably a normal case, for example an easy stage where every run succeeds.

I'll clamp the denominator with Mathf.Max(1, failCollectDrink.Count). Since the counters are presumably only incremented while looping over failed entries, they stay 0, and the result is 0.00%. That keeps each line to one expression, with no per-line branching. Other ratios in the method may have the same problem and still need a look. A test should run with an empty failCollectDrink list, with tenMoreMoves both on and off, and check that all three lines read 0.00%.